When debugging apps that use the Bluecandy glucometer SDK bindings, the internal plumbing properties JniPeerMembers, ThresholdClass and ThresholdType are supposed to stay out of the debugger's variable and watch views, but the hiding is not set up where the debugger looks for it. These classes should hide those three properties the way the RX.Observable binding already does, so users inspecting SDK objects see only meaningful state. The public API, IntelliSense behaviour and analyzer suppressions must not change.

In this class, and in the sibling bindings under Com.Solverel.Bluecandy.Glucometer.Sdk.Connection and Com.Solverel.Bluecandy.Core, JniPeerMembers, ThresholdClass and ThresholdType each put DebuggerBrowsable(Never) on the get accessor, next to EditorBrowsable(Advanced). As I understand DebuggerBrowsableAttribute, it is meant for properties and fields, and the debugger reads it from the member it displays. On an accessor it does not do its job, so these properties still appear when someone inspects an instance. The RX.Observable binding already puts DebuggerBrowsable on the property declaration, and that is the placement I want to match.

My fix is to move only the DebuggerBrowsable attribute up to the property, next to the existing SuppressMessage for CA1510. EditorBrowsable(Advanced) stays on the getter, because I am not trying to change IntelliSense behaviour here. The Observable binding uses EditorBrowsable(Never) at property level, but copying that would hide members that currently show under Advanced, which is a separate decision. The getter bodies, the member and threshold values, the SuppressMessage justification, and the comments inside the property bodies stay as they are. I keep the order of the two property-level attributes consistent so every binding file reads the same.

The same pattern appears in several binding files, so I need to sweep all of them and not just this one. Probably a search for DebuggerBrowsable placed directly before an EditorBrowsable on a getter will find the rest. For a test, reflection over each affected type should confirm that the PropertyInfo for all three properties carries DebuggerBrowsable with state Never. It should also confirm that the get method still carries EditorBrowsable with state Advanced, and that the returned values do not change.